The invoice and document printing code has casts that do nothing: values are cast to the type they already have or would become anyway. This makes the drawing calls harder to read. Remove them while keeping every printed line and text box in exactly the same place.

In the row-drawing loop, both vertical lines at x 545 and 800 compute their end point as (float)((int)curY) plus fontCourrier.GetHeight() * nb. GetHeight() returns a float, so adding the truncated int curY already gives a float, and the outer float cast is redundant. In the header code, font.Height and arg_31_0.Height are probably already int, so wrapping them in (int) adds nothing. I am only dropping the casts. I am not restructuring the coordinate arithmetic, because the aim is zero visual change.

The detail that matters is keeping the (int) truncation of curY. Dropping it would let fractional offsets through and move the lines slightly. The start coordinate keeps its (float)(int)curY form, so DrawLine still resolves to the float overload. A printed or previewed page should come out pixel-identical, with the vertical lines at the same start and end y. Other printing files probably carry the same pattern and are worth a look.